Opening or inspecting a project package currently needs write access to the file. Read-only project files, or files on read-only media or shares, fail to load. A missing path may also leave an empty file behind. Loading should only read the file and never change or create it.

Both the full project load and the input-options load call Package.Open with just the path. That overload defaults to FileMode.OpenOrCreate and FileAccess.ReadWrite. So a plain read asks for write access, which fails on a read-only file or location. If the path does not exist, it can also create a new empty package instead of reporting a missing project. Neither path needs to write. They only scan parts through ScanPackage and then read them via PackagePortable.LoadProjectFromPackage or LoadInputOptionsFromPackage. Still, I should confirm those helpers never try to modify the package, because that would start failing once the package is opened read-only.

I'll pass FileMode.Open and FileAccess.Read explicitly at both call sites. I'm not touching any shared open helper, because save paths probably still need read-write. With FileMode.Open, a missing file now throws instead of creating one. That exception should land in the existing try handling, but I should check how the callers report it. Tests should cover two cases. First, a project file marked read-only loads successfully through both methods. Second, a nonexistent path fails and leaves no file on disk.